On the New Hampshire estimated payments screen, answering "No" to the estimates question (rdoNHEstimatedPayInd) should close the quarterly estimates: the four quarter amounts, their month, day and year date pickers, and the related payment and credit fields. Today they stay editable whatever the answer, so users can type estimates the return says they did not make. The answer should open and close all of these fields again. The estimates should also sit as one block inside the main box, above its Save button, with nothing clipped or overlapping.

The screen's own code turns the estimates on and off by enabling or disabling gbxStateMainES, not each field. The plain layout, though, places the estimates controls and their captions straight into their host box. So the container the answer toggles holds none of them. Disabling it does nothing to the fields. That is why the radio looks dead today. The fields concerned are txtEst1StQuarterElrevan through txtEst4ThQuarterElrevan, the twelve cboNHFrmes date combos, txtNhESPaymentBET/BPT and the credit and tax lines.

There is already a helper for this pattern, ZALVETRAPlainButtons.AddPanel. It moves placed controls and their captions into the panel the screen enables, then puts the panel below the rest of its box. It takes the host from the first control's Parent. I would rather call it from the layout code, right after Build, than disable each field from the radio's handler. Reusing it keeps the screen's code in charge, and it also works for any other code that enables gbxStateMainES. The one blocker is its signature: pnlInputs is typed as System.Windows.Forms.Panel. gbxStateMainES is by its name probably a group box, not a Panel. The body only calls SetBounds, Height, Bottom and Controls.Add, all of which live on Control. So widening the parameter to Control is enough, and callers that pass a Panel keep compiling and behaving as before. An overload would copy the whole body for no gain.

Layout is the other half. AddPanel sets the panel at the lowest child's Bottom plus 8, adds it to the host, and only raises the host's Parent height. The host box itself is never grown. With every estimates field and date combo moved into one panel, that panel is tall. Its foot can run past the bottom of the box, where it is clipped and may collide with the Save button. I'll make the host at least pnlInputs.Bottom + 40 high, using Math.Max so a box that is already large enough never shrinks. The existing comment says the screen's code makes the box 70 px taller than the panel's foot. I should still check how the Save button is positioned on this screen to be sure the panel ends above it. The existing test expects Save at the foot of gbxStateMain, so the button probably follows the box's height.

Edge cases. The host comes from ctlInputs[0], which is txtNhESPaymentBPT, so every control in the call should share that parent. Any that do not would end up in the panel from a different box, which needs a look. The panel's width is the host width minus 10. The parent-height line stays as it is, so the screen still grows to fit.

The "SCRATCH" registration that follows names the same text fields. I should confirm it looks them up by reference rather than by parent, so moving them into the panel does not break it. The date combos are not in that list, and that is unchanged.

A test should open a new New Hampshire return and reach the screen through the "infrStateES" menu. Setting rdoNHEstimatedPayInd to index 1 should disable txtEst1StQuarterElrevan and cboNHFrmesMon1Qtr. Index 0 should enable the quarter field again. Finally, gbxStateMainES's Bottom should lie above the top of the single UltraButton in gbxStateMain. That pins both the toggling and the layout.